In the types editor of the dialog properties editor, delegates and enums that are created or renamed in the tree can't be found by name afterwards. Until the tree is rebuilt from the model, Load fails to locate them. Deleting is also too eager. The confirmation box defaults to No, yet closing it with Escape still deletes the delegate or enum. The tree nodes should always be findable by their current type name, right after creation and right after a rename. Only an explicit Yes in the confirmation box should delete anything.

Right now CreateDelegate_Click builds a TreeNode with the text "NewDelegate" and leaves Name empty, and the enum create handler does the same with "NewEnum". The code's own comment says Load can't find these nodes by name until a rebuild sets Name from the model. The rename handler has the same gap. After a label edit it updates the model and reselects the node, but the node keeps its old Name, so any lookup by the new type name misses. InitEditableElements already sets Name from the type name, so the fix is to keep that rule everywhere a node is created or relabelled.

I'll set LNode.Name = LNode.Text as soon as each new node is made, and set e.Node.Name = e.Label in the rename path once the model update is done. I could instead rebuild the tree after each change, since that is what fixes Name today. But a rebuild would throw away the selection and the label edit that the create handlers start, so I'd rather keep the node in step directly. The rename assignment has to stay inside the branch that accepted the edit. It also needs a look at whether e.Label can be null when the user cancels, in which case Name must not be overwritten.

For delete, both handlers currently return only when the result is DialogResult.No. Anything else goes ahead, including Cancel from a box dismissed with Escape, even though the comment calls No the default answer. I'll flip the check to return unless the result is DialogResult.Yes, so delegates and enums follow the same rule, and I'll update the comments to match.

Tests should check three things. A newly created enum or delegate opens with its label in edit and shows up in the model list. The node can be found by name right after creation and after a rename. A delete confirmation that comes back as anything other than Yes leaves both the node and the model entry in place.